Several things go wrong in the project window tree. After shapes are reordered on the diagram, the Processing, System, Network and Alternate Canvas group nodes disappear from the parent entry. Shapes that sat inside the Processing group also end up loose at the top level. Adding a channel whose network entry cannot be found crashes the window. In a project with no networks, A2B channels sometimes do not appear. The tree collection is also emptied and filled without the synchronization other code relies on. The tree should stay intact and correct in all of these cases.

The reorder handler matches the parent by comparing `treeItem.Uid` to `parentshapeuid`. It then clears `treeItem.SubItems` entirely, regenerates the leaf entries through `PopulateProjectWindowConfigViewData`, and adds one `AddShapeEntry` result per shape in `e.ShapesReordered`. Anything else that lived under that parent is thrown away. That includes the group entries named `Constants.ProcessingModel`, `SystemModel`, `NetwrokModel` and `AlternateCanvasModel`. It also means a shape that belonged under the processing group is re-added directly under the parent. So the bug is not the reorder itself but the blanket clear.

I could rebuild the whole tree through `CreateProjectWindowItems`, but that is heavy and resets search and selection state. Instead I keep the clear and preserve the groups around it. Before clearing, I collect the group entries by name and find the processing group. I record the uids of its current children, then empty it so the shape entries can be refilled in the new order. In the shape loop, an entry whose uid was in that list goes back into the processing group, and every other entry goes under the parent. Selection is restored by uid exactly as it is now. After the loop I append the saved group entries. If there is no processing group, the uid list is empty, so the choice never selects a null target. One consequence is that groups now always come after the shapes, which may differ from where they sat before. Only processing-group membership is rebuilt; the other groups keep their existing children untouched.

In the channel-adding method, the node is built and then `networkNode.SubItems.Add(node)` is called with no null check. I return -1 when `networkNode` is null, before the node is populated, so nothing half-built is attached. Callers probably already treat a negative value as failure, but that still needs a look. In the no-network branch, whether to create the fallback network entry is decided by searching `networkList` by name. What the code uses afterwards is `networkItem`. If the list already holds such an entry while the local is unset, `networkItem` stays null and A2B channels are skipped. I make the decision depend on `networkItem` being null. I still need to check that this cannot create duplicate network entries when the loop runs more than once.

The tree collection is cleared and filled in `CreateProjectWindowItems` and in the reset path without taking `_lock`, even though that lock exists for the collection. I wrap each `Clear` and `Add` on `ProjectWindowItems`/`_projectWindowItems` in `lock (_lock)`. Building `root` stays outside the lock so the lock is held only briefly.

Tests should cover a reorder where the parent has group entries and the processing group holds some shapes. Afterwards the groups should still be present and in the order collected. The processing children should be back inside it in the new relative order, the other shapes at the parent level, and the selection matching `SelectedICUid`. A reorder with no groups should behave as before. Adding a channel with no matching network node should return -1 without throwing. A no-network project with A2B channels should list them under one network entry.